The signature capture screen and its document scans call application methods that the iOS app does not yet provide. These include starting a photo capture screen for its result, adding and removing a closing listener, and getting the current view, the app and its resources. Without them the shared capture code cannot run on iOS, so drivers cannot photograph documents at a stop.

Today the IApplication extensions in this class cover things like building scanner info and transitioning to a location. None of them lets a screen start another for its result or listen for it closing. The capture code written for the other platform calls startActivityForResult, addClosingListener, removeClosingListener, getApp, getCurrentView and getResources on the app. On iOS there is no activity stack, so I would rather not build a general one. Instead, startActivityForResult stores the activity and its listener in ImageCaptureActivity's static fields. startNewDocumentCapture then opens the device camera and, once the photo is captured, calls that listener.

addClosingListener simply hands back the listener, which then goes in as the Object argument. The cast to EventHandler relies on that. removeClosingListener clears the stored listener, and the closing event id is ignored. This means only one capture can be pending at a time, which fits a single camera session. getCurrentView uses the view controller of the current state through StateMachineIOS.viewControllerOf. getResources returns a fresh Resources object. A test should check that after start, a captured photo reaches the listener exactly once, and that nothing is called after removal.